The noise-figure measurement setup does not build against the current EnumParameter constructor, because the NoiseSourceModel parameter is created with a named argument that the constructor does not declare. It should compile again and pass the same value to the constructor.

The NoiseSourceModel parameter is constructed as an EnumParameter of NoiseFigureEnums.NoiseSourceModel with true under the name allowOnlyValuesInEnum and null for enumDisplayName. The constructor's first parameter is evidently called trimComplexMemberNames, so the named argument matches nothing and the compiler rejects the call. Another measurement, TransmitAnalysisMeasurement, has the same kind of mislabeled named arguments on factory and dependency calls, such as TriggerParamFactory, IFPathSelectionStateFactory, TriggerDepFactory.AddDeps and AttenParamFactory. The fix there is to use the real parameter names, so I'm doing the same here.

I'm keeping the value true in the same position and only changing the label to trimComplexMemberNames. Renaming the constructor parameter or dropping the label would also compile, but the first touches every other caller, and the second hides what the true means. The comment above claims only defined members are accepted. Whether that still fits what trimComplexMemberNames does needs a look. A test should confirm the project builds and that a fresh state defaults to User.